The trade filter grid shows its date and time columns on a 12-hour clock with no AM/PM marker. This covers planned, start, end, created and last-changed. An afternoon time such as 14:30 therefore reads as 02:30 and cannot be told apart from the early-morning value. Users who compare when a filter was planned, started, finished or last edited can misread the order of events or the actual time. All five date columns should show the time on a 24-hour clock, in the same day.month.year layout as today, so every displayed time is unambiguous.

The grid's layout initialization sets up five date columns: PlannedTime, StartTime, EndTime, CreateDate and UpdateDate. Each one gets CellDisplayStyle.FormattedText, a caption from LanguageManager, the next visible position, and Hidden = false. All five use the format string "dd.MM.yyyy hh:mm". The comment above the planned column already admits that "hh" is the 12-hour hour with no AM/PM marker, so 14:30 appears as 02:30. It also notes that the other date columns share the same format, so the defect is the same in all five places.

The cause is only the hour specifier. In .NET custom date formats, "hh" is the 12-hour hour (01–12) and "HH" is the 24-hour hour (00–23). Because the string has no "tt" designator, any time from noon onward loses its half-of-day information. I could add " tt" to keep the 12-hour clock. That would still be an odd combination next to the German-style "dd.MM.yyyy" date, and the AM/PM text would depend on the culture. Switching to "HH" matches the date layout and needs no marker. I could also factor the string into one shared constant, but the task is just the specifier, and changing it in each of the five places keeps the edit small and obvious. The stale comment on the planned column should then say that the columns use a 24-hour clock.

Edge cases are the hour boundaries. Midnight currently renders as "12:00" under "hh" and will render as "00:00". Noon stays "12:00". Minutes are unaffected because "mm" is already the minute specifier, and the date part stays unchanged. Only the display format changes. The underlying values, sorting and filtering work on the DateTime values and should not shift, though I should probably check whether anything copies or exports the formatted cell text and relies on the old form.

Other screens may use the same "hh:mm" pattern for dates. I should search the client for that format string and decide whether those places need the same fix. This grid must be fully consistent after the change, with none of the five columns left behind.

A test, or at least a manual check, should load rows whose timestamps fall in the afternoon and at midnight. For 14:30 the grid should show "14:30", and for midnight "00:00", in each of the planned, start, end, created and last-changed columns. A morning time such as 09:05 should still show as "09:05".